Picking up a star through the non-collision path behaves inconsistently with the collision path. The diamond grab sound plays only when the object is named exactly "Diamond", so variants such as "Diamond (1)" stay silent. The path also throws when no pickup particle system is assigned. Both should be fixed so every star and diamond pickup behaves the same.

In the second pickup path of Star, the code compares gameObject.name with Equals("Diamond"), while the collision path accepts any name starting with "Diamond". Instantiated or duplicated diamonds probably carry suffixes such as "(Clone)" or " (1)", so they miss the grab sound here. The same path also calls pickupParticleSystem.Play() with no null check. A star without a particle system then throws before the sprite is hidden, which leaves the pickup half-finished.

I'll switch to StartsWith("Diamond") so both paths use one rule. I'll also guard the Play call rather than require every prefab to have a particle system assigned, because optional effects shouldn't break pickup. The collision comments that describe the mismatch need tidying too. A test should null out an end star's pickupParticleSystem and collect it. Then it should assert the score, that levelStars holds that star, that its sprite is inactive, and that the audio plays.